When a product is picked in the invoice item autocomplete and it has no base record (prod.ProdutosBase is null), SelecionaProd crashes with a null reference as soon as it reaches the price-type branch, and the item can't be filled in. Selecting such a product should still work. The price, IPI and other fields that don't depend on the base record should be set normally. The fields that come from the base record (code, description, supplier, barcodes, units, image) should simply not be taken, and the NCM should be treated as absent.

SelecionaProd copies the autocomplete's chosen product into _itemCurrent and syncs the form. From the price-type branch onward it dereferences prod.ProdutosBase repeatedly. In the PrecoCompra branch it reads codigoFornecedor, descricaoFornecedor and idFornecedores. In the other branch it reads codigo, descricao and idFornecedores. After that it uses the base record for the barcode else-branch, for codigoUnidadeTributada and unidadeEstoque, for codigoNCM, and for the product code that drives the image query. The method's own summary already admits this: a product without a base record fails at the price branch. The cause is just the missing null checks. Nothing upstream guarantees ProdutosBase is populated.

I want to guard each dereference rather than return early. An early return would skip the price assignment from PrecoProduto, the IPI handling and the remaining control syncing, and none of those need the base record. Per-use guards keep all of that running and only drop the base-derived values.

Each spot needs its own treatment. The code and description assignments sit inside a null check in both branches. The idFornecedores tests become a combined condition, so idFornecedorProd is left untouched. The barcode block's else turns into an else-if on ProdutosBase. The branch that blanks both EAN fields is left alone. When there is no base record and that first condition is false, the EAN fields are left as they are. That is consistent with "takes nothing from it." The units get the same guard. The NCM test folds the null check into the condition that goes to the with-NCM path. A product with no base record therefore falls into the existing else path: the item's NCM is nulled and the NCM autocomplete is cleared. That fits because a missing base record really does mean no NCM is known. The image query's parameter set and Load call also move under a guard. The comment there says the image is cleared before the query, so the previous picture shouldn't linger even when the load is skipped. That clearing probably happens elsewhere, and I should confirm it really runs independently of this block.

One subtlety is that leaving fields untouched means values from a previously edited _itemCurrent could survive. Whether _itemCurrent is fresh at this point is probably decided by the caller and needs a look. I'm not changing that behaviour here. I'm also leaving the mixed tabs and spaces alone, and indenting new code to match its surroundings.

The summary comment has to change too. It currently describes the crash. It should instead say that a product with no base record takes no code, description, barcode, units or image from it, and that its NCM is cleared. No other file needs touching.

A test should select a product with a null ProdutosBase under both TipoPreco values. It should assert that no exception is thrown and that the commercial and taxable unit prices equal PrecoProduto. It should also check that the code, description, supplier, EAN fields and units are left untouched, that codigoNCM ends up null and the NCM autocomplete is cleared, and that the image data source doesn't load. A regression case with a populated base record should confirm that the code, units, NCM and image parameter are still copied as before.